When music is set up with a first track and a second track to follow, playback currently crossfades straight to the second track and never plays the first, because the follow-up choice overwrites the pending next track. The first track should play, then the second.

The code sets iUseNextMusik to 1 and then unconditionally writes en_MusikNextType into str_MusikState.en_NextMusikType. The else branch above has already put en_MusikFerstType there. The old comment says it outright: the crossfade ends up on the second track, not the first. The fix I want depends on state. When en_MusikState is MUSIK_UPDATE_STATE_FADE_TO_CHANGE, a crossfade to en_MusikFerstType is already pending. In that case I put the second track into en_CurentMusikType. RelodMusic probably swaps current and next when the fade completes, so the second track lands in the next slot and the first one plays. In any other state, writing en_NextMusikType directly is still correct.

I still need to confirm that RelodMusic really swaps the slots that way. I also need to check that nothing reads en_CurentMusikType during the fade and expects the old track there. A test should check both paths: with a fade pending, the first track plays and is followed by the second, and with no fade, the second track becomes next straight away. The fMusPlayTime values stay unchanged.